When the app builds a request URI, parameter values go out raw. Free text a waiter types, such as a comanda nickname like "JOAO & MARIA #2", gets cut or split at the & or #. Every value should reach the server whole and intact.

Today addUriParameter picks "?" or "&" depending on whether the builder already holds a "?". It then appends parameter=value with the value untouched, and its doc comment even says values are not URL-encoded. That is fine for numbers and Guids. A typed text with "&" starts a new parameter, though, "#" begins a fragment, and spaces go out raw. I'll wrap the value in Uri.EscapeDataString at this one point, so every request built through it is covered. Encoding at each call site would be easy to miss.

A null value would throw in EscapeDataString, so I'll treat it as empty, which matches what the interpolation wrote before. Decimals like qtde=1.5 pass through unchanged, since "." is unreserved. Digits and Guid hyphens also stay as they are. I should check whether any caller pre-encodes values or passes several joined values, because those would now be double-encoded. The doc comment changes to say values are encoded. A test should pin that "JOAO & MARIA #2" ends the URI as %20, %26 and %23 escapes, and that qtde still ends "&qtde=1.5".